The controller tests each define their own private HttpContextWrapper and HttpRequestWrapper pairs: one fakes the referring page, another fakes the HTTP method. The two are nearly identical. Tests should share one way to build an MVC-facing context that can set either or both, so new tests don't add a third copy.

The ContextControllerTests class wraps HttpContext.Current in a nested Referred wrapper, whose ReferredRequest overrides UrlReferrer. The account controller tests do the same with Requested and MethodRequest, overriding HttpMethod. Both are the same pattern: wrap the context, then swap in a request wrapper that returns one fixed value. I'll merge them into one public Wrapper inside the existing TestHttp helper, next to the code that sets HttpContext.Current. It takes an optional referrer (default null) and an optional httpMethod (default "GET"). The request wrapper it uses stays private.

I could instead have written a generic helper that takes override delegates. Two known properties don't justify that. Optional parameters keep the call sites short. In ContextController's Controller helper I pass only the referrer. The account tests pass null and the method, so their own default of "GET" still flows through.

One change in behaviour: both wrappers now override both properties. In the context tests, HttpMethod becomes "GET" instead of the underlying request's value. For the account tests, UrlReferrer becomes null. Tests that read these should probably be checked. The existing controller tests, once rerun, are enough to pin this down.